Across the admin API controllers, including FlightBookingController, many actions first assign the envelope result to a throwaway local such as resp or response, then return it on the next line. This adds noise and reads inconsistently with actions that already return the envelope inline. Make these returns uniform and inline, with no change in behaviour.

In FlightBookingController, the detail lookup builds Envelope.Ok(detail) into a local named resp and then returns Ok(resp). PostAction does the same with Envelope.Fail(..., "NOT_PORTED"). The not-found branch just above already returns Ok(Envelope.Fail(...)) inline, so one method mixes two styles. Other controllers follow the same pattern with locals called resp, response or wrapped. I'll fold each local into the return expression. Where an explicit generic argument like IReadOnlyList<T> was doing the type conversion, I'll keep it on the Envelope.Ok call.

Behaviour has to stay identical. PostAction must still answer HTTP 200 with the same message text and the "NOT_PORTED" code. The detail path must still wrap detail in a success envelope. This is purely cosmetic, so it needs no new tests. Existing controller tests, if there are any, should still pass, and a build confirms the generic types still resolve where I drop a typed local.